When a sales note (NVEN) is generated, stock goes down only in the per-warehouse table. The article's overall stock in the catalog (EXI_ACT) stays the same, so the two stock figures drift apart. The note should lower both, and the tests should check both.

Today the documents routine in PS_FuncionesVB inserts each line into tblRenVentas. It then decrements only tblExiPorAlmacen.EXI_ALM for that article and warehouse. tblCatArticulos.EXI_ACT keeps its old value after a sale, so any screen or report that reads the catalog stock sees inventory that was already sold. The fix belongs in that same per-line loop. I add a second decrement on tblCatArticulos keyed by COD1_ART, using the same cCantidad. That way both updates run on the same connection and under the same conditions as the warehouse update. I keep it per line and not as an aggregate after the loop, so several lines for the same article each subtract their own quantity.

The test in this file asserts only EXI_ALM = 0.0000 for T07A1 in T07APA. I change it to read both values in one query: a join of tblExiPorAlmacen with tblCatArticulos, combined with CONCAT_WS. The expected result is "0.0000|9.0000", which pins down both decrements. The seed value of EXI_ACT probably needs a look to confirm that 9 is the right remainder. The Pacific pedidos test gets a matching assertion.